Several test classes that run against the game server each repeat the same setup steps in their constructors, and they have drifted apart. One clears the maintenance flag and the others don't, and one leaves the loaded player in place. Every online test class should start from the same clean state.

Today AroundTests, AroundPart2Tests and TechTreeTests each point TACTILEWARS_SERVER at the fixture's URL, clear TACTILEWARS_OFFLINE, call TestEngine.Fresh and reset some static state. Only AroundTests also clears GAMESERVER_MAINTENANCE. TechTreeTests resets LevelAttack.PlayerToAttack but never GameTools.Player. A maintenance variable or a player left over from an earlier test can therefore leak into the next one, depending on which class runs first.

I'll add one helper to TestEngine that takes the server URL and does all of it. It sets the server, clears both offline and maintenance, calls Fresh, then nulls GameTools.Player and LevelAttack.PlayerToAttack. The nulling comes after Fresh, which makes the clean state explicit whatever Fresh leaves behind. I'll keep the offline path as plain Fresh so the tests that run with no server don't change. The three constructors collapse to a call to this helper, and AroundTests keeps its extra MenusManager line. A check worth having is that an online test run after one that set maintenance or loaded a player still starts with no player and no maintenance.